Tests log in and open help by calling handler methods by name, such as "GuestClicked" on LoginWindow or "HelpClicked" on BridafenGameBoardUi. That never checks the actual button. If a button is unwired or hidden, tests still pass. The wanted outcome is that tests tap the real on-screen buttons, the way a player would.

In this battle test class, setup logs in with TestGame.Tap("LoginWindow", "GuestClicked"), and the help test uses TestGame.Tap("BridafenGameBoardUi", "HelpClicked"). Both invoke a named handler on a window object. A tap like that goes through even if the button is missing from the hierarchy, inactive, or wired to something else. So the tests prove less about real input than they seem to. I'll switch to the path form of Tap, which targets the button object itself: "LoginWindow/m_panel/GuestButton" and "BridafenGameBoardUi/m_helpButton". This lines up with the path style that WaitFor already uses.

The same guest-login call is repeated across many suites and inside the TestGame helper, and the PvP phone command sends the same tap as text. All of them need the same edit, and so do the Facebook, Mobage and friend-request taps. Otherwise the suites would test in mixed ways. The help-display tap keeps its "Clicked" form for now. After this, the tests should fail when a real button can't be found or reached.